The POS forms still refer to the basket type by its short name, and that reference needs to point unambiguously at Albeno.Pos.Basket now that the shared types live directly in the Albeno.Pos namespace. The bill-closing payment step is also called through a cryptic two-letter method that says nothing about what it does. It should get a descriptive name so the close flow can be read without tracing it. Behaviour must stay the same.

In the invoice retrieval path the form creates a plain Basket, fills it through host.Basket(basket, invoice.Ptr) and records each Basket.Item. Other forms are being moved to Albeno.Pos.ReceiptsStatistics, Albeno.Pos.Errors and Albeno.Pos.Logger, so the basket reference in this form should follow the same namespace. The bare name Basket is probably ambiguous or resolves to something else inside Albeno.Pos.UI.Forms, given the host.Basket member and the form's own members. I prefer writing Albeno.Pos.Basket in full at each use, as the sibling forms do, over a using alias that would hide which type is meant. The loop must still record items before the code and Ptr are appended, so a failed fetch leaves the lists and webShopResult untouched.

In the close flow, Ac(Keys.None) returns true when it finished the close itself. Otherwise Ptr is set to 3 for cash entry. I am renaming it PerformPayments. The method definition, every caller and the comments that mention Ac all need the rename, including the caller in the other form that tests `true != ...`. A build has to confirm nothing still calls Ac. A test should confirm that Ptr still becomes 3 only when PerformPayments returns false, and that a retrieved invoice still records every basket item.